Lua scripts receive UI events such as a button's onClick and onLongClick, a mask canvas's clickEvent and a fold's onValueChanged, but they cannot subscribe to them: calling AddListener on them from Lua is not possible. Scripts should be able to attach Lua functions as listeners so they can react to UI interactions directly, without C# glue.

The tests today only prove that Lua can get at these event objects. The fold test has C# itself add a listener to fold.onValueChanged and count changes, and for clickEvent the mask test only checks that the one returned to Lua is the same object. Nothing proves that a Lua function can become a listener, and as I understand it UnityEvent has no Lua binding for AddListener. So I am adding a wrap for UnityEngine.Events.UnityEvent, registered with UnityEventBase as its base, that exposes AddListener. It turns the Lua function into a UnityAction through ToLua.CheckDelegate, which probably relies on DelegateFactory having UnityAction registered; I need to confirm that. Binding it on the base class means subclasses like UIButtonExtension.ButtonClickedEvent pick it up. The new wrap also has to be registered with the binder, which still needs a look.

In the fold test, I move the counter into Lua. The Lay function adds the listener and keeps a global changes count, and a Changes function returns it. The test expects it to come back as 2.0, since Lua numbers arrive as doubles. The button test should check that onClick and onLongClick both fire into Lua, with weights 1 and 10 giving a total of 12. The mask test should invoke clickEvent from C# and check that the Lua listener set expandSize to 60.